A sign-in change while the race-complete screen's change-options (venue setup) flow is open has no test coverage. The wanted behaviour is that the game asks to exit to the title screen and the pending options state is cleared. Without a test, a regression could leave stale options or a stranded player.

The race-complete screen is opened through H.UI.OpenRaceComplete for PlayerIndex.One. Pressing X after it settles puts UIRaceComplete.ChangeOptions into a non-null state, which is how the venue setup flow begins. A sign-in change fired through Guide.ShowSignIn should then make the UI send UIMessages.ExitToTitleRequested to its handler and drop ChangeOptions. I am adding only a test, with no product code change, so I am assuming the handling already exists. I should confirm that when I run it.

The test follows the same Host pattern as its neighbours. It opens the screen, runs 60 frames so input is accepted, and presses X. It asserts ChangeOptions is not null to prove setup actually started, because otherwise the later null check would pass without testing anything. Then it triggers the sign-in change, runs one frame, and asserts both the message and the cleared static. Checking the static matters because it can leak into the next test.